Key-press timing history (the last and next-to-last time each key binding went down) is lost whenever a new game object is created, such as when a game is begun or read back. Double-press detection should keep working across that switch rather than silently resetting.

Today `lastButtonDownFirst` and `nextToLastButtonDownFirst` are instance fields of `Game`, each set to a fresh `Dictionary<KeyBind, DateTime>` when the object is built. Any path that builds a new `Game` starts with empty histories. That probably happens when a save or a full sync is read back, or when a game begins from the lobby. Input timing belongs to the player's keyboard, not to one simulation, so making both dictionaries static ties them to the process instead of the instance. I could copy the dictionaries from the old instance to the new one. That would mean finding every place a `Game` is replaced, and it is easy to miss one.

There is a cost. A stale timestamp from an earlier game can now pair with a press in the new one. That only matters if the two presses fall inside the double-press window, and the timestamps rule that out in most cases. Access probably stays on the main per-frame thread that drives `gameLoop`, but that needs checking. I also need to check for any code that reassigns or clears these fields per instance, since it would now affect every instance. A test should record a press, create a new `Game`, press the same binding again within the window, and expect a double-press to be recognized.